The privacy warning lists the exposing details it found as chips, but today a chip can only reveal its details. People also need a way to ask, straight from the warning, for a copy without one particular detail. When that copy fails to save, the warning should say so and name the path, so the reader knows nothing was written there.

At present, `PrivacyWarning` builds a card with a label, a bold title and a detail line. It turns the exposures into an array once and, when that array is non-empty, adds a row from `ExposureChips(found, chosen, choose)`. The only thing a chip can do is call `choose`, which reveals that exposure's details. The warning has no way to request a copy without one exposure, and no place to report that such a copy could not be written. I am adding two optional parameters at the end of the signature, `onRequestRemoval` and `failedCopyPath`, both defaulting to null. Because they come last and are optional, existing callers keep compiling and behave as they do now.

I don't want `ExposureChips` to take a second action. Instead I hand it `choose ?? onRequestRemoval`, so each chip does exactly one thing: reveal when `choose` is supplied, otherwise request removal. If both are passed, `choose` wins, and callers should probably avoid passing both. When `failedCopyPath` is set, I add a semibold line in the card's tone ink under the detail text, naming the path.

Tests should pin down three things:
- with no new arguments, the card's children are unchanged;
- a failed path produces exactly that one extra line with the path in it;
- clicking a chip calls `onRequestRemoval` only when `choose` is null.

The callers that will pass these arguments still need wiring.